Once a native handle exists, the Align property of CustomSizeDisplayView can report a stale or default value taken from its temporary storage instead of the real value of the native view. Reading Align should return the live native alignment whenever the view is created and storage holds no assigned value. Otherwise code and the designer see the wrong alignment.

Right now the Align getter returns __VCL_TMP_Storage__.Align.Get() whenever the storage object exists. It falls back to VCL_GetIntegerProperty on the VCL handle only when storage is null. The storage is created on demand, probably because some other pending property was set before the handle existed. So its mere presence says nothing about whether Align itself was ever stored. After the native object is created, Align is still read from storage, which may hold only an unassigned default.

I'll tighten the getter so it uses storage only when Align.IsAssigned() is true or when Get_Own_Handle() is 0. With no handle, storage stays the only source, as before. With a handle and no assigned Align, the native property is read. I'm also moving the comment next to the setter, since it describes the setter's storage behaviour. A test should create storage through another property, create the handle, and check that Align matches the native value. It should also check that an Align assigned before creation is still returned.